The shopping subscription panel and the code around it do not agree on how to name the platform and the subscription state. Different files refer to different platform and subscription enums, and some of those names no longer match each other, so the project does not build cleanly. The panel should use the same shared platform and subscription-state definitions as the rest of the game. Its behaviour must not change: the weekly price text on Android, the trial flag, and the state it saves should all stay the same. It matters because a broken build blocks every other change.

Shopping_SubComponent uses the old names in two ways. It compares GameConst.CurrentPlatform, an int, against (int)MyEnum.PlatformType.Android. It also reads and writes UserBagcomponent.Instan.UserSubscriptionState through a SubscriptionType enum whose values are UnlockFreeSubscriptState, MonthOrWeekSubscriptState and TrilSubscriptState. Other code names the same ideas differently. GameConst uses Platforms and Enum_SubscriptionState.Y/S, AndroidAdsComponent uses Platform.Android, and PurchasesComponent compares the int to PlatformType.Android without a cast. These are being unified on PlatformType (ANDROID, IOS, EDITOR, NON) and SubscriptionState (NotTrial, OnTrial, OnSubscription). Game.Awake now sets CurrentPlatform once from Application.platform, so this panel only needs to compare against (int)PlatformType.ANDROID.

Keeping the int field and casting at each comparison fits what GameConst and the ads and purchase components are moving to. I could make CurrentPlatform an enum-typed field instead, but that would change many more call sites. For the subscription state I map each old member onto the new name: the free/unlocked state becomes NotTrial, MonthOrWeekSubscriptState becomes OnTrial, and TrilSubscriptState becomes OnSubscription. That covers the IsTrail calculation in both places and the two assignments in the purchase callback, which happen before SaveGameDataHelper.SaveUserSubscriptionState runs. The mapping needs care for two reasons. The state is saved as an int, so the new enum's numeric values need a look to confirm they match what older saves hold. GameConst.IsVip and IsVipTril now read OnSubscription and OnTrial, so the value this panel writes has to be the one those properties expect.

Other call sites, including Tips_SubscriptionView, still need checking so that every reference to the old enums moves over. A test should fix a few behaviours. With CurrentPlatform set to ANDROID, toggling the trial display should produce the "{0}元/周" text. After each purchase branch, the saved state should be the expected SubscriptionState value. IsTrail should be re-evaluated correctly from that value, and GameConst.IsVip and IsVipTril should agree with it.